Several things around the set-up wizard and the controller map need fixing and guarding with tests. The wizard should show its two pages in turn, with Next, Previous and Finish. Adding a transmitter should leave the existing profiles untouched. The custom wizard's map belongs to the new profile only. An exported map should hold the live map, including after a reset to the make's preset. The rpm switches need their own map rows. A repeat finish should add no default model. The input configuration's wizard button should open its own wizard, which updates the selected profile and adds none. These are the ways user setups get silently corrupted.

Today the transmitters tests treat the set-up wizard as a single page. AddTransmitter clicks the add button, sets the Make dropdown straight away and clicks "Buttons/Finish". The first-run test does the same. It also expects the input configuration's SetupWizard button to reopen UIManager's own set-up wizard. The wizard is becoming paged: language and flybarless on the first page, make, adapter and device on the second. Its buttons are grouped into First (Next), Normal (Previous, Next) and Last (Previous, Finish). Every path into the make now goes through Next, and Finish moves to "Buttons/Last/Finish".

The page buttons only take effect a frame after the wizard shows, and the next page's buttons a frame after Next. So I want one small helper that steps the frame loop, clicks "Buttons/First/Next", and steps again. AddTransmitter and the first-run test both use it. In the first-run test I also go forward, click Previous, and check two things: Language is visible again and Make is hidden. That pins down that the pages really swap rather than stacking.

The input wizard is no longer handed UIManager's set-up wizard and the transmitters panel's TxWizardDialog. It builds its own SetupWizardDialog under an InputSetupWizard. I could keep sharing the one dialog and route Finish by who opened it. But a second instance keeps the two finishes apart: the app-level one stores global choices, and the input one should only set the selected profile's make. The test finds that inner dialog and picks Hitec. It then checks that the input wizard hides, the preset is Hitec, and the profile count is unchanged. The first-run finish is also checked not to add a model: configured_models with ref_model_row_id 3912 must count exactly one.

Several data-integrity points probably fail silently today, so each gets a direct assertion. When a transmitter is added, the JSON of every existing profile must match afterwards, compared over the leading profiles. The Custom make opens the TxWizardDialog, and after its Finish the profile selected before must serialise exactly as it did, while the new current profile holds the collective-pitch map. In the channel test I click Next on the RPM2 control and expect its rx_map row's cmap axis to follow. That only works if the rpm switches have rows at all.

The export test needs the most care. I add an Export helper that saves from any settings panel and reads back the single matching map file. For every function in it, the helper checks channel and reverse against the rx_map row of that function and model type. The cmap column can be a bare integer or CMapData JSON, so I try a plain int parse first and fall back to reading the JSON axis. The test now starts from a fresh program via FrameLoop.Reset, in a try/finally so it leaves a fresh start behind. It first exports from the device panel with no unassigned rows. It then resets the deadband panel to the make's preset, moves Aileron once, and exports again. That export must show axis 2, the live value, not something stale from before the reset. After a further Next to axis 3, importing the file must bring Aileron back to 2 and add no profile.

Other tests depend on the same wizard. The flight test now finishes a first-run wizard with the test transmitter selected, instead of seeding rx_map and settings by hand. The boot code gains the page button groups and an explicit parent for each wizard instance.